The home page has an invitation icon, but tapping it does nothing in our built menu. A player cannot see their own invitation code, how many people joined with it, or which reward tiers that number has reached. We want the icon to open the invitation info page. It should show the code and the join count, and offer a rewards view where the reached tiers are ticked and highlighted. It needs an OK button to close it. Back on the info page should return to the home screen. Without this, the invitation feature can't be used or tested end to end.

This file wires the menu's objects together in code. It adds components to prefabs and children, sets up button messages with `Button(...)`, and hands references to the managers. Page 6 of `sub.Pages` is assigned to `sub.catHouseManager` and is the home page. Nothing attaches anything to its "InvitationIcon" child. `sub.InvitationInfoRef` is never filled, so `ShowPageInvitationInfo` on the sub window manager has no prefab to open. The feature's scripts probably exist already: `InvitationIconManager`, `InvitationInfoManager`, `InvitationRewordManager` and `RewardIconInfo`. What is missing is the construction that feeds them.

I'll make the icon a button that sends `ShowPageInvitationInfo` to `sub.gameObject`, and add an `InvitationIconManager` to it. Then I'll set `sub.InvitationInfoRef` from a new prefab builder. The info page needs a string manager, an animation controller, a card texture and two labels for the code and the count. It also needs a "Rewards" button that sends `ShowRewardInfo`. The back button is the odd part. The other pages route back through `Button(...)` to a fixed method. Here `ShowPageInvitationInfo` itself aims the back button at the home tab, so I only hand over `BackBtnRef` with a bare `UIButtonMessage` and leave the target to that method. I'll leave a comment saying so, because it looks like an omission otherwise.

The reward popup is its own prefab, "InvitationReward". Its "Board" child is the tween object, with a `TweenScale` added but left disabled so it doesn't run on spawn. OK sends `OnOkClick`. The "Tiers" child carries `RewardIconInfo`, which wants three parallel lists: head icons, labels and the "Got" tick sprites. I'll build ten tiers, Tier0 to Tier9, each with "Icon", "Label" and "Got" children, using the existing `HeadIcon`, `Label` and `Sprite` helpers. The lists have to be created before adding to them. Their indices must line up, because the manager ticks by index.

Creating an `ObjectStringManager` with an empty `stringLoaders` array is about to appear in two more places. It already appears in `PageBase` and `GRPage`. I'll pull it into a small `Strings(go)` helper and have `PageBase` and `GRPage` call it. While I'm in `GRPage`, its `back` parameter is passed "OnBackClick" by all three callers: connect info, account create and connect reward. I'll drop the parameter and fix the string inside. The behaviour of those pages stays the same.

Other things to check. `sub.InvitationInfoRef`, `info.BackBtnRef`, `info.CardTexture` and the label fields are probably typed as the code expects. `sInviteCodeRef` and `iInvitePlayerCountsRef` take `UILabel`, hence the `GetComponent<UILabel>()`. The count only appears if the home tab asks `player/getInviteCode` again each time it is tapped, so that path matters even though it isn't built here.

The test should start from home as Tom. It reads Tom's invite code and creates a second player, "ann", with that code. Then it taps the home tab, "MenuLabel7", and waits until `player/getInviteCode` has been received twice, then taps the icon. It should check that InviteCode shows the code and InvitePlayerCounts shows "1/30". In the rewards view, only tier 1's tick should be enabled, not tiers 0 or 2, and tier 1's label colour should be (0, 0.6, 0, 1). After OK and Back, the main screen should show with no InvitationInfo clone left. `player/checkInviteCodeReward` should have reached the server.